When a test run is filled from its plan's template, every planned test case variant gets copied into the run. A tester who only wants to run one browser (say Edge) or one language still ends up with all variants in the run. The planned variants also keep no record of which variant values (browser, language, …) they stand for, so there is nothing to choose by. I want to be able to pick variant value combinations when filling a run and get only the matching variants. Test cases and units that end up with no variants should be left out. With no selection, the run should still get everything.

Right now `TestRun.FillFromTemplate()` takes no arguments. It walks `TestPlan.TemplateRootPlannedTestUnits` and calls `unit.CopyTo(TestPlan, this, null)`, so every planned unit, case and variant of the template lands in the run. Planned variants copy their steps, prerequisites and expected results from the test case variant. The link from a test case variant to its `TestVariantValue`s (Firefox, Edge) is lost at planning time. That loss is the real cause: there is no data to filter on.

First I store that link on each planned variant as a small row per value, in the same table family as the other runnable rows. It has to be written in two places. One is where a test case variant is planned. The other is `CopyTo`, so that template-to-run copies keep the values. It also has to be cleaned up when the variant is deleted. Next, `FillFromTemplate` gets an optional collection of selected combinations, defaulting to null so current callers keep the old behaviour. I compare sets of `TestVariantValueID`s rather than object identity. The selection in the test comes straight from the template variant's own values, but a selection built elsewhere has to match by ID too. A variant with no values is always taken, because it is not tied to any dimension and dropping it would be surprising. A null or empty selection takes everything. A match needs set equality, not a subset check, so that a two-dimension variant is not pulled in by one value alone.

On pruning: a planned test case is copied only if at least one of its variants passes. I still need to check that `CopyTo` on units accepts the case and variant predicates, and that it drops units left empty, the way the run docs will promise. I'll put a thin static `TestRunController.FillTestRunFromTemplate` in front so UI code has one entry point.

The test extends the existing "Wrong code" scenario. It adds a "Browser" test variant with Firefox and Edge values and attaches them to the two test case variants. The existing assertions must still hold. Those show that unfiltered filling copies both variants and two units. Then it builds a second run, selects the template variant whose single value is titled "Edge", and asserts that the run holds exactly one planned variant with the description "Enter a wrong code in Edge".